The startup test for the main window only checks that the source list shows every section. It says nothing about the undo controls before any edit is made. A fresh window should show the Undo button disabled and the undo panel hidden, and a test should pin that down so a regression gets caught.

The test starts the program and finds the SourceListView in the window's content view. It asserts that the list's items match every UISection except None, then quits and checks that no alert was printed. Nothing covers the state of the undo controls on a fresh data folder. That start state is what a user sees first, and it could regress silently if the undo wiring changes. I'll add the check just before quitting, reading the controls through ProgramRunner.Outlet on MacPlatform.Default.MainWindowController. The "undo" outlet is an NSDMButton and must not be Enabled. The "undoPanel" outlet is an AppKit.NSBox and must be Hidden.

The outlet names and types have to match what the controller really exposes. I still need to confirm that "undo" and "undoPanel" exist under those names. The check only means something if nothing ran before it that records history. This test makes no edit first, so the History list should be empty there.